The first-line command's argument check accepts fractional values for `coords.x`, `coords.y` and `item_id` as if they were whole numbers. A value like 3.5 passes the "is whole number" check because it is turned into an integer before the test. Non-integer coordinates and item IDs should be rejected so malformed commands get caught during validation, not accepted and silently misread later.

Right now, when `xIsNumber` (or `yIsNumber`, `itemIdIsNumber`) holds, the code computes the whole-number flag by passing the field through `haxe.lang.Runtime.toInt` and then taking it modulo `(int)1`. Any integer modulo 1 is always 0, so `xWhole`, `yWhole` and `itemIdWhole` are always true once the value is numeric. The truncation throws away the fractional part before the test can see it. The check is a no-op, and `xIsWholeNumber` and its siblings reduce to the plain "is a number" test.

The fix is to keep the value as a floating-point number. I'll read it with `Runtime.toDouble` and take it modulo `(double)1`. A C# double remainder keeps the fraction, so 3.5 % 1 is 0.5 and is rejected, while 3.0 % 1 is 0 and is accepted. I'm not comparing the value with its rounded form, because the modulo shape matches what is already here, and the same change works for all three fields. Negative whole values still give 0. Negative fractions give a negative remainder, which is also non-zero and so also rejected. NaN and infinity give NaN, which does not equal 0, so they fail too, and that seems right. The whole-number checks in this file are the ones I'm fixing. Tests should feed 3.5 and -2.25 for each of x, y and item_id and expect rejection. They should feed 3, 3.0 and -4 and expect acceptance.